The greyscale colour matrix does not produce a true grey. The red row gets 0.3 everywhere and the green and blue rows get 0.5, and each row also takes in the source alpha. So channels differ, greyscale images come out tinted and over-bright, and transparency bleeds into colour. Greyscale should weight red, green and blue by standard luminance, give identical output on all three channels, and ignore alpha.

When active, the greyscale builder fills the first row of the 4x5 matrix with 0.3 across indices 0 to 3 and the next two rows with 0.5 across 5 to 8 and 10 to 13. That is a flat weighting, not a luminance one. Rows differ, so red ends up darker than green and blue. Each row's fourth coefficient is non-zero, so alpha is mixed into the colour result. The alpha row (15 onward) is already being zeroed, and I leave that as it is.

I will give each colour row the same luminance triple through the LUMA_R, LUMA_G and LUMA_B weights and set the alpha coefficient at indices 3, 8 and 13 to zero. Sharing the weights, rather than writing literals again, keeps greyscale consistent with the saturation matrix, whose green row is (0.3086, 0.6094, 0.082, 0). The offsets at 4, 9 and 14 stay untouched. A test should build the active greyscale matrix from identity, assert that rows 0 and 2 equal each other, and assert that row 1 without its offset is exactly (0.3086, 0.6094, 0.082, 0).